The tool-link entity AlternativeTool and its sibling entities all carry the same generic summary, which says nothing about what each class represents. Their setters also spell out each property's name by hand, which is noisy and error-prone when copied. Each class should describe its purpose, and its setters should read cleanly.

Today AlternativeTool's summary is the boilerplate "Database-first entity with the columns and navigations its callers use", shared word for word by ToolMachine, ToolComponent, PreProductionCost, ProductionOrderRow and UserCounter. The OtherToolId and ToolId setters pass nameof(...) as a third argument to SetProperty. That argument is redundant if BaseEntity.SetProperty fills in the caller's name itself, probably through an optional caller-member-name parameter. I need to confirm that before relying on it. Dropping the argument removes a copy-paste hazard where a setter passes the wrong name, and a rename then cannot leave a mismatch.

This only works because every call sits directly inside its own property setter. Any helper that calls SetProperty on another property's behalf would still need the explicit name. I'll also write a real summary for each class, for example "Links a tool to another tool that may stand in for it". The same edit applies to the other entities. A test should set ToolId and OtherToolId and check that the change notification carries exactly those names.